The rocket's fuel lights can show the wrong state. When the main tank runs dry, the tank gauge lights stay frozen at their last reading, so a light can stay lit over an empty tank while the reserve light blinks. After refuelling, the reserve light can stay stuck on even though the tank has fuel again. The tank gauges should always match the current level, with none lit when the tank is empty. The reserve light should only blink while the tank is empty, and be off otherwise.

Right now `UpdateFuelGauges` is an either/or. While `IsFuelTankEmpty` is false it refreshes the tank lights from `fuelTankLevel`, using ceil(level / share). Once the tank is empty it only drives the reserve blink through `ImmediateState`. The tank lights therefore stop updating at the moment they most need to change. With a level of 0.01, the ceiling still lights one gauge. When the level reaches zero that light is never turned off. The reverse case has the same problem: after `GiveFuel` refills the tank, the tank branch runs again but never touches `fuelReserveGauge`. The reserve keeps whatever blink phase it had last, possibly on.

I'd rather not add a separate "turn everything off" step when the tank empties. Instead I'll make both updates run every time. The tank-light loop runs regardless, and the ceiling already gives zero lights for a level of zero, so an empty tank comes out naturally. The reserve update then runs whenever the reserve isn't empty and the gauge exists. Its state is `IsFuelTankEmpty` combined with the existing first-half-of-period test, so it is forced off while the tank holds fuel and blinks exactly as before once it's empty. When `IsFuelReserveEmpty` is true or there is no reserve gauge, that update is still skipped as it is today, so this change doesn't touch those cases.

The tests should pin down both directions. In the existing blink test, every frame should assert that no tank gauge is lit while the reserve blinks. A new sequence should set the level to a tiny positive value and check the reserve is on after a frame. It should then refuel, play a frame, and check the reserve light's intensity is 0. The existing run-to-empty steps should stay after that sequence.